Adding a manual measurement to a child item is only allowed when the child is unlocked and is either decomposed or a simple item whose type is the literal string "Melodías". Simple items that are measured by units should qualify, but the string test does not reliably express that. The check should follow the item's actual type classification.

Today the method starts with Magnitud at 1. It lets a manual measurement be created for ConceptoHijo only if Desbloqueado is true and the child is either EsDescompuesto, or EsSimple with Tipo equal to the text "Melodías". That literal does not say what the rule means, and the comment beside it just repeats the string. Tipo can probably be compared against the TipoDeConcepto enumeration, so I want to test against TipoDeConcepto.Unitario, which names the intended category: simple items measured by units. Keeping a string and only changing its text would leave the same fragility in place.

The precedence of && over || stays the same: unlocked AND (decomposed OR (simple AND unitario)). I still need to confirm that Tipo is really typed as TipoDeConcepto, and that no other place compares it to that string. I'll rewrite the comment so it states the unit rule. A test should show that an unlocked simple Unitario child gets a new measurement. It should also show that a simple child of another type, and any locked child, do not.